Both the floating Map/Home buttons and the rate-us dialog make their buttons from code with the same private helper, copied word for word into each class. One shared way to create a touchable code-made button is wanted, so that a fix or tweak to how such buttons are built lands everywhere at once.

Right now UIButtonShow has a static AddButton that makes a GameObject with the given name, parents it with SetParent(parent, false), sets localPosition, adds an Image and returns a new UIButtonDown. RateUsManager carries an identical copy. The duplication is the whole problem. UIButtonShow pulls in UnityEngine.UI only for that Image. I'll put a static factory on UIButtonDown itself, since the helper returns that component and every caller chains AddListener onto it. A shared static utility class would also work, but it would be one more file for a single method. Inside the factory I'll fully qualify UnityEngine.UI.Image, which lets me drop the UI using from UIButtonShow. RateUsManager still needs its using for Text.

Behaviour has to stay the same. The scene check still leaves MapButton out on MySceneManager.MapScene. Names, positions and listeners stay as they are. Both call sites need to switch over. I'll probably also grep for other copies of AddButton. A quick play-mode check should confirm that both buttons appear at (-450,330) and (-350,330) with an Image, that they get taps, and that the rate dialog's two buttons still fire Rate and Close.